Looking up currencies by short name with no name given currently filters on an empty or null short name, so it returns nothing useful. A blank name should instead return every currency for the local location, so callers can list them all without a separate query.

Today SelectYgCurrencyName always adds a Shortname condition with whatever name it receives, then adds the Location condition from LocalParams.LOCATION_PARAM. So a null or empty name becomes a filter on an empty short name. That probably matches no rows, or behaves however the DAL treats a null value. Either way, a caller who leaves the name blank gets nothing back, when they likely want the whole list for the location.

I make the Shortname condition conditional on string.IsNullOrEmpty(name) and keep the Location condition unconditional, so results stay scoped to the local location. A whitespace-only name still counts as a filter; I leave that as is. I also update the summary comment to document the blank-name behaviour. Callers that pass a name see no change, but any caller that relied on a blank name returning nothing needs a look. Tests should check three things: a named lookup stays limited to one location, and both null and empty names return all currencies for that location and none from others.